Service handling in the utility code has a few problems. Stopping a service can hang the whole application indefinitely if the service never reports Stopped. The ServiceController objects it creates are never released. CheckServiceInstalled also says a service is not installed whenever it is in a pending or paused state, even though it clearly exists. Stopping should give up after the application's configured service timeout and report failure instead of blocking. The controllers should be disposed, and any service whose status can be read should count as installed.

Today the two stop helpers call sc.Stop() and then WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. A comment even notes that this blocks until the service reports Stopped. One of the helpers returns a bool to tell the caller whether the stop worked. A service stuck in StopPending therefore freezes the caller for good. I'll pass a TimeSpan built from Constants.serviceruntimeout seconds, so the wait matches the timeout the application already uses for services. When the wait expires, WaitForStatus throws System.ServiceProcess.TimeoutException. I still need to check that each method's catch handles that type and doesn't only catch InvalidOperationException. In the bool variant the throw should end in a false return, and the request callback should run only on a real stop.

Every method here news up a ServiceController and never disposes it, which leaks the handles it opens to the service control manager. A using declaration on each sc fixes this with almost no change to the code. It matches the same cleanup of Ping, TcpClient and the ManagementObjectSearcher/collection elsewhere in the utilities. This relies on a language version that supports using declarations, and the neighbouring code already uses them.

In CheckServiceInstalled the code compares status strings against "Running" and "Stopped". StartPending, StopPending, Paused and the other states fall through to a false "not installed". Reading sc.Status is enough to prove the service exists, because a missing service throws InvalidOperationException, which already maps to false. So the method should return true as soon as the status read succeeds. Tests should cover a paused or pending service reporting installed, a missing name reporting not installed, and a service that won't stop returning false within the timeout instead of hanging.